When one service session logs on again as a different operator, the logon reuses the session's connection object, even when an earlier cache entry still holds it. That entry's connection gets overwritten, and event handlers stay attached to the old connection. Each cached operator should keep its own connection, and events should follow the session's current connection.

Right now the logon path looks in CachedConnections for an entry that matches the user name and application id. If none exists, it calls Logon on the session's own _rcardSystemDao and stores that DAO in a new cache entry. If this session already took a connection into the cache for an earlier operator, that same DAO instance is logged on again. The old entry then silently points at the new operator's connection. Event handlers are also still joined to whatever connection they were last attached to.

I will detach the event handlers before branching, since AttachEventHandlers later joins whichever connection ends up being used. On the creation branch, if any cache value already references _rcardSystemDao, I give the session a fresh RcardSystemDao before logging on. I create the fresh DAO only in that case, so a first logon still uses the existing DAO. DetachEventHandlers needs to be safe to call when nothing is attached; that still needs a check. A test should log the same session on as two operators and confirm that both cache entries keep distinct, correctly named connections and that events come only from the current one.